When a player picks a language in the settings dialog, the choice takes effect at once, but the next time the game starts it should still be in force. The settings title and the language toggles should reflect it. The test should prove the choice survives a restart.

The language test in SettingsTests already covers the in-session switch. It boots fresh in en-US, opens the settings, picks the second language toggle and checks that ZGameSettings.Instance.currentLanguage becomes "DE" with no exceptions. Nothing checks what happens on the next start. A language kept only in memory, or saved but not read back at boot, would still pass. I probably need to confirm the save and load paths for currentLanguage in the settings code and fix whichever part is missing.

To pin this down I keep the directory that Boot.Fresh returns, then boot again with that same directory, so the saved data carries over as a real restart would. I reopen the settings and assert two things: the second toggle is on, and the title reads "Einstellungen". Checking both matters. The toggle only proves the setting came back, while the translated title proves the loaded language is actually applied to the UI. The culture stays en-US, so the German title cannot come from the system locale.